The cube's transform code is harder to read than it should be. The position, rotation and scale change handlers and the scale-multiplier setter each declare a spare point variable before the loop and copy every loop item into it before working on it. The drawing loop walks the vertex matrix with the bare indices `b` and `g`. Please tidy these spots so each one reads as plainly as what it does: one point, one face, one corner at a time. Transform and drawing behaviour must stay exactly the same.

Right now `OnAssignedPos`, `OnAssignedRot`, `OnAssignedScale` and the `ScaleMultiplier` setter all follow one pattern. Each declares `Coordinate APoint` at the top. Each then loops with `foreach (Coordinate ForPoint in FPoints)`, assigns `APoint = ForPoint` first thing in the body, and calls `Translate`, `Rotate` and `Scale` on `APoint`. The extra variable does nothing useful. It suggests a copy is being made, when really the same point is being worked on. In the draw routine, the nested loops over `FMatrix` use `b` and `g`. The comment just above them says mode 7 is GL_QUADS and each group of four vertices is a face, so those indices are a face index and a corner index. The names just don't say so.

The fix is to drop the spare variable everywhere and call the transform methods directly on the loop variable. I'll rename that variable to `Point` so it reads naturally. The draw loop indices become `Face` and `Corner`. I'm keeping each handler's body in the same order. Position is: undo the old offset, apply the new one. Rotation is: remove translation, undo the old rotation, apply the new one, restore translation. Scale and the multiplier setter are: remove translation and rotation, undo the old scale, apply the new one, reapply in reverse. The existing comments explain that ordering, so they stay where they are.

The one thing I have to be sure of is that this is only a rename. The points in `FPoints` are changed in place, and the handlers depend on that. If `Coordinate` is a reference type, as its event-style `OnAssigned` callbacks suggest, then `APoint = ForPoint` only copied a reference. Calling the methods on `Point` changes the same object. If it turned out to be a struct, the old code would only have changed a local copy anyway. The new code calls methods on a foreach variable, which still compiles but works on a copy, so the outcome would match either way. I'll still check the `Coordinate` declaration. If it were a struct, both versions would quietly fail to move the cube, and that would be a separate bug for a separate change.

I considered a wider refactor, since the four handlers share the same unwind-and-reapply skeleton and could go through one helper. I'm not doing it here. The steps differ on purpose: position doesn't touch rotation, and the multiplier setter must read `FScaleMultiplier` before it assigns the new value. Folding them together risks changing that order, and the aim is readability with zero behaviour change. Giving up the bare `for` loops over `FMatrix` for something else would also add nothing.

Edge cases are unchanged by construction. The `Equals` guards still skip work when nothing changed. The multiplier setter still compares `value != FScaleMultiplier` and only sets the field after the loop. The draw loop bounds still come from `FMatrix.GetLength(0)` and `GetLength(1)`. `Point` and `Face` don't clash with any member I can see in these methods, but I'll compile to confirm nothing inside the class is shadowed. Nothing outside these methods refers to the locals, so no other code needs changing.

For tests, I want the cube's point coordinates checked after a sequence of position, rotation, scale and multiplier changes. They should match values computed by hand, or values captured before the tidy-up. A test that sets the same position twice should show the guard leaving the points untouched. A multiplier change should show the old multiplier undone before the new one is applied. If possible, the vertices sent to `glVertex3f` should come out in face-then-corner order, as before.